The generated element classes in the RALRONIA.ImportExportSchema namespace, such as the lock recovery setting, build their attributes with a usage of XmlElementUsage.@default. This applies both to the four xmlns prefix declarations (ralronia_ImExport, ns1, n141, aui) and to the typed Value attribute. That usage does not say whether an attribute may be left out or whether Value has a default. Each attribute should state its real usage: the namespace declarations are optional, and Value is optional with a default value. Serialization and import should then treat these attributes the way the schema intends, and do so the same way across all the channel-setting elements.

In this constructor each of the four XmlAttribNamespaceString instances is built with XmlElementUsage.@default. So is the Value attribute, an XmlAttribn141_LockRecoveryEnum typed as n141:LockRecovery that starts empty. The constructor then replaces ListOfAttributes with a fresh list, so only these five attributes are written. The usage argument is the only thing that tells the base classes how much each attribute is required. A placeholder like @default probably gives them no real required-or-optional rule to apply. That likely matters most for Value, because it starts as an empty string.

The fix is to pass the specific usage for each attribute. The four xmlns declarations become XmlElementUsage.xuOptional. Value becomes XmlElementUsage.xuOptionalWithDefaultValue. I am keeping the constructor shape, the namespace URIs, the type names and the attribute list as they are, and only changing this one argument. I could instead change how the base classes interpret @default. That would quietly change every element that still uses it, and the intent is clearer when each call site says what it means. I still need to check exactly how the base classes act on xuOptionalWithDefaultValue when the value is empty. It should not write an empty Value="" where the default ought to be assumed, and I have to confirm what default it falls back to.

The same edit has to go into the sibling element classes, and they should stay consistent. These include the XmlAttribUnsignedByte cyclic time, the n141:PresenceAction enum, the plain xs:string name, and the rest. All of them carry the same four xmlns declarations and the same Value pattern, just with different value types. Any class I miss would keep the old usage and serialize differently from the others.

A test should build one of these elements and serialize it with Value unset, then with Value set. It should assert whether Value and the xmlns declarations appear in each case. It should also import a document that leaves out the optional attributes and check that this is accepted. For the unsigned-byte variant, the test should confirm that 255 still passes and 256 is still rejected.